Canvas.DrawActor takes a lighting argument, but it is ignored today. An actor drawn through it with lighting off, such as a first-person weapon or a HUD model, still renders lit by the world, the same as when lighting is on. Callers that ask for an unlit draw should get an unlit actor, along with the mesh parts drawn with it, so overlays look the way the script intends.

CanvasDrawActor records the actor in the master frame's ids, draw order and SpriteActors, and does the same for any pieces DrawMesh hands back when the draw type is DT_Mesh. The `lighting` flag never reaches the frame, though. The projector only reads the actor's own bUnlit property, so the request is lost. I don't want to change bUnlit on the actor. That would leak into script state and into later frames where the same actor is drawn normally.

Instead I'll keep a per-frame set of unlit actor ids on the draw record and add to it whenever lighting is false. That covers both the main actor and each mesh part, because every part is projected as its own snapshot. The set goes into the frame build after CanvasScale. Project gets an `unlit` flag that is ORed with bUnlit. The projection loop bypasses ProjectMemoInto for ids in the set, since a memoized lit snapshot could otherwise be reused.

One edge case: an actor that also appears in the world this frame is projected only once, so it becomes unlit everywhere. I'm accepting that for now.

A test should check that DrawActor with lighting off produces an unlit snapshot, while lighting on keeps bUnlit as it is. It should also check that the next frame's memoized projection isn't polluted.